Sending a multi-packet group to one node with RTS/CTS does not work reliably. Data should go out only after the receiver's CTS arrives, even when that CTS comes back immediately. A transfer that never gets a CTS, or that fails, should be dropped instead of staying in the queue forever and blocking later sends with the same id.

Right now the write path builds the transmit collection, calls StartConnection (which sends the RTS), and only then calls AddToTransmitQueue, with no lock held. The collection now waits on a CTS: its NextTransmitTime starts at MaxValue and is set when the CTS is applied. If the receiver answers fast, the CTS handler, which probably searches _transmitCollections under the same lock, can run between the RTS going out and the enqueue. It then finds no transfer and the CTS is lost. So I'll put all three calls inside lock (_transmitCollections). That way a CTS that answers the RTS at once waits until the transfer is queued.

I could enqueue before sending the RTS instead. But keeping this order means a duplicate id still throws before anything hits the bus. C# locks are reentrant, so it's fine if AddToTransmitQueue also locks, though that needs a check. The cleanup loop removes only IsComplete collections. An RTS/CTS transfer that gets no CTS never completes, so it would stay queued for good. I'll remove expired collections too, since IsExpired covers both the timeout and errors.

Tests should cover three cases. A CTS delivered synchronously during the RTS write leads to data frames. A transfer with no CTS is removed after its 1250 ms limit. A duplicate id throws without writing anything.